When I enter a passphrase for a key in the log viewer and it is wrong, nothing tells me. The caller's "appears not to work" flag is only set on exceptions. A record of that key that fails to decrypt should also set it, so users can be warned.

Today OnNewEncryptionPassphraseEntered bumps the schema and drops cached keys. It then loops over the loaded entries, and for each item whose crypto_key_id matches keyInfo it calls eachItem.decrypt() and ignores the result. A wrong passphrase therefore leaves appearsNotToWork false, unless something throws. The caller cannot tell a bad key from a good one. decrypt() probably already returns whether it succeeded, so I'll OR its negation into appearsNotToWork where the call is made. That keeps the existing visibility check and bFlag handling as they are.

I'm choosing to flag if any record of that key fails, rather than counting successes. Records under one key id should all decrypt with the correct passphrase, so a single failure is worth reporting. I'll update the doc comment to say that failed decrypts are reported through the flag while the caller still gets no exception. A test should take the sample window's PII key and enter a wrong passphrase, expecting true, then the sample passphrase, expecting false.